Two file-name bugs need fixing. A name that starts with a dot, such as ".pdf", currently yields an empty base name, so the save path collapses to the save directory itself. The duplicate-name search should also be able to finish when no free name is found, as its comment promises.

Right now the name is split at the first dot whenever `IndexOf` finds one. For a name like ".hidden", `dotIndex` is 0, so `StringUtil.Substring(fileName, 0, 0)` is empty and `basePath` becomes `saveDirectory`. That is wrong: a leading dot is part of the name, not an extension separator. I am requiring `dotIndex > 0` rather than trimming or special-casing names. That way such names take the existing no-dot branch: the whole name becomes the base and the extension is cleared. I am updating that branch's comment to match. "report.tar.gz" still splits into "report" and ".tar.gz".

The duplicate loop runs `index <= Int32.MaxValue`, a condition that is never false. Incrementing past the maximum wraps or throws, so the "last candidate is returned" fallback can never happen. Using `<` gives the loop a real end.

Tests should check that ".hidden" gives base "saveDirectory/.hidden" with an empty extension, and that "report.tar.gz" behaves as before. Exhausting the loop is impractical to test, so the bound is best checked by review.